The wrapper classes no longer build against the interop runtime. Their calls to `il2cpp_runtime_invoke` pass the exception pointer in a way that no longer matches how the runtime declares that parameter. Every wrapper needs to compile again. Native exceptions must still surface as managed exceptions.

In the `BridgeFile` string constructor, the code sets up a local `arg1` and places the path converted to a native string into a one-slot stackalloc argument array. It then calls `il2cpp_runtime_invoke` and passes `arg1` by `ref`. Right after the call, `RaiseExceptionIfNecessary(arg1)` turns a non-zero value into a thrown exception. The same pattern appears in the other wrappers: `AttributeFeScript`, the `DalraDor.Value` and `DalraDor.Utility` classes, `UploadMediaImage` and `ImageCachePng`. The exception slot is probably declared as an `out` parameter in the interop library, so the `ref` argument no longer matches it. I can't change that declaration, so each call site has to pass the slot as `out` instead.

The existing `default` or `IntPtr.Zero` setup of the local becomes redundant but harmless, so I keep it. I also leave the `RaiseExceptionIfNecessary` call after the invoke where it is. There are probably more such calls in files I haven't edited yet, so I still need to search the whole project for `ref` arguments to `il2cpp_runtime_invoke`. To confirm the fix, the project must build. A test should also check that a native constructor that fails still raises a managed exception, and that a successful call raises nothing.